Each VSS call in the backup service is guarded by a timeout, but it waits by racing the call against a separate delay task whose timer is never cancelled. The wait should simply block until the call ends or the configured VssTimeoutInSeconds passes, with nothing left running behind it.

Today the helper logs the call name, starts the call with Task.Run, and then blocks on the Result of Task.WhenAny(task, Task.Delay(...)). If the winner is not the call task, it throws a PBException saying the call did not end within the configured seconds. The blocking is already synchronous, so the extra delay task adds nothing. Worse, on a normal finish its timer is probably left running for the whole timeout. That matters more now that the service is also driven as a short-lived command-line tool under mono by the tests. I'd rather wait directly on the task's own handle through IAsyncResult.AsyncWaitHandle.WaitOne with the same TimeSpan. That waits just as long and creates no second task.

The meaning has to stay the same. A faulted or cancelled task also signals the handle, so it counts as ended, just as it did with WhenAny. Whatever follows still needs a look to be sure it observes the task's exception or result. The exception message and the use of VssTimeoutInSeconds stay as they are. A test should pin two cases. A call that returns quickly must pass without delay. A call that outlasts a small timeout must raise the same PBException text.